Rich-text editors set to the "View" mode are read-only, so a user cannot type a long text in a window such as the safety-plan measure details that uses that mode. "View" should allow editing. All true read-only mode names should still block changes.

IsViewMode decides read-only by comparing mode.ToString() with "ReadOnly", "ViewText" or "View". RichEditMode has many aliases that share one value: View, ViewOnly, ViewText, ReadOnlyNumbers and ReadonlyWhenControlTagSet all equal ReadOnly. ToString on such a value returns only one of the aliased names, and which one is not something I want to rely on. The string list is fragile because of this. I will move View out of the read-only group and make it equal FullFunctionality, as Edit and the other full-edit names are. Then IsViewMode can compare the value directly with mode == RichEditMode.ReadOnly. That one check covers every read-only alias, whatever its name. The doc comment on Mode should stop naming "view" modes as read-only.

Any caller that uses View to mean "don't edit" probably becomes editable now, so those uses still need a look. A test should open the measure details window, type a measure and its long text, press Okay, and check that the text is saved with the plan.